Dashboard page images are tied to a generic dashboard storage location, while the calendar event-type and project task-type images are moving to room-specific locations. Dashboard pages belong to rooms, so their images should resolve to the room dashboard folder like the other room modules. Saving, reading and deleting a page image must all use that one room-scoped folder, so an image written through the dashboard module is the same one it later serves and removes. Without this, dashboard images end up apart from the other room module assets.

In DashboardModuleConfigurationService, four places build a storage path from StorageLocation.Dashboard. GetPageImage combines the folder with the page id and the mime and stream extensions and hands both paths to GetImage. The stream-id method writes "image/svg+xml" into a mime file next to the stored data. The write method creates the data file with FileMode.Create. DeletePageImage builds the same pair of paths to remove. Every path depends on the one enum value, so it must change in all four places together. If only some change, a page image is written to one folder and looked up or deleted in another.

The calendar and project services are moving to StorageLocation.RoomCalendarEventType and StorageLocation.RoomProjectTaskType, so I use StorageLocation.RoomDashboard here for the same naming. I keep the two GetStoragePath overloads exactly as they are: the one taking Settings.StorageLocation for folder paths, and the one taking Settings plus the stream id. Only the location argument changes. The file naming (page id plus DashboardMimeExtension or DashboardStreamExtension) stays the same. I still need to check in PathConstant which directory RoomDashboard resolves to. Its switch sends unlisted values to the bare storage path, so the mapping matters. I also need to check whether anything else still refers to StorageLocation.Dashboard.

Images saved under the old location before this change will probably no longer be found by GetPageImage or removed by DeletePageImage. Whether those files need moving is a separate question to check, not something this edit handles. A test should pin down a round trip through the service: save a page image, read it back with the expected mime type, then delete it. It should also assert that the files land in the folder PathConstant returns for RoomDashboard under a temporary storage root.